The test helpers are split between two static classes, one for the menu scene and one for the world scene. Most test files import both, and some still write world helpers out in full, such as WorldScene.Build, WorldScene.Enter and WorldScene.Action. This happens even in files that already import the menu helpers, so call sites are inconsistent and noisy. I want one static helper surface that every test imports once. Its names must read clearly and must not clash, so that writing a new test does not require knowing which scene class owns which helper.

Right now each test file picks between `using static MenuScene` and `using static WorldScene`, or uses both. The world helpers are Build, which returns the hero, Enter and Exit, which drive trigger contact, Action and Prefab. Other helpers come in alongside them: Inactive, Set, Wait, Unlocked and a Scene property holding the current scene name. MiscTests and SkinsTests import only MenuScene and then fully qualify the world calls. That probably points to name clashes or ambiguity between the two classes, and it makes the tests read unevenly.

I'll merge everything into a single static class called Scene and rename the members that become awkward or ambiguous once they share one class. Build turns into World, which says plainly which setup it builds, probably so that a menu-side builder can sit next to it. Enter and Exit turn into Touch and Leave, which describe contact with a trigger rather than reading like scene navigation. The existing Scene property cannot keep its name, because C# does not allow a member to share its enclosing type's name. It becomes Current, and assertions like the "6.Ending" check in HeroFormsTests switch to it. I prefer one class over keeping two and only resolving the individual conflicts, because the two-import pattern is exactly what produced the qualified-call workaround.

Every helper the tests use has to live in the merged class with its behaviour unchanged. That covers Inactive, Set, Wait, Action, Prefab, Unlocked, CountActive, Transformation, Published and Saved, though the last few still need a look to confirm where they are defined today. Every test file changes together: the usings collapse to one, and the call sites are renamed. No assertion changes except the switch from Scene to Current, so the existing tests pin down the result on their own. If they compile against the merged class and still pass the same checks, the behaviour is preserved.